In the sound manager's BGM and SE playback code, the local holding each freshly instantiated sound object is named `prefab`, though it holds the spawned copy and not the asset. That invites confusion with the actual prefab (`origin`). Names should say what the objects really are.

Right now both the BGM play path and the SE play path call Instantiate(origin) and store the result in a local called prefab. They then parent it under BGM or SEs, rename it to origin.name, and fetch its Sound component. The thing in `prefab` is the scene instance. The real prefab is `origin`. So a line like "prefab.transform.name = origin.name" reads backwards, and nearby comments already use "prefab" to mean the asset. I'll rename the local to `instance` in both methods. That name is generic enough for either BGM or SE, and it sits cleanly next to `origin`.

This is a pure rename. The null check, parenting, naming, mBGMSound assignment, mCurrentBGM update and SetVolume(mSEVolume) call all stay as they are. The same cleanup is being applied in the enemy and coin scripts, where spawned objects carried misleading names like AttackManager. No new tests are needed beyond confirming that it compiles and that BGM and SE still play, parented and named as before.